The analysis-type and error-bar enum members are named inconsistently across the code. For example, the injectability type appears as INJECTABILITY, INJECTIONFORCE and InjectabilityFactor, and standard deviation appears as STDV and Sd. They should use one clear PascalCase vocabulary so the code builds and reads consistently. Series should also be able to report whether they are injectability series.

The series model's constructor defaults ErrorBarType to ErrorBarType.STDV. Elsewhere the same member is written as ErrorBarType.Sd, and the analysis type is spelled BASIC, INTRINSIC, INTRINSICVISCOSITY, INJECTABILITY, INJECTIONFORCE or InjectabilityFactor depending on the file. Callers are written against names that don't agree with each other. I'm settling the enums on StandardDeviation, Range and None for error bars, and Basic, IntrinsicViscosity and Injectability for analysis type, and updating every reference to match. I'm keeping the member order so that StandardDeviation and Basic stay at value 0 and remain the defaults. That matters because the enum comments rely on the 0 value being the default, and persisted or serialized values probably depend on it as well.

The model already exposes IsIntrinsicSeries as a JsonIgnore convenience property. I'm adding a matching IsInjected property that checks for AnalysisType.Injectability. Making it JsonIgnore keeps it out of serialized output. The remaining view models, and any places that still use the old spellings, probably need to be checked so the project compiles. A test should confirm that a new series defaults to StandardDeviation and that IsInjected is true only for Injectability series.